The restyle hotkey, which lets a player hover an inventory item at its crafting station and press R to pick a different style, has no test coverage. A regression could quietly break restyling, unequip the item, skip saving the inventory, or leak the chosen style into the crafting panel's own style choice. I want a test that pins down this behaviour and the messages the player sees.

Since nothing outside the tests changes, the restyle-on-hover behaviour probably already exists in the crafting GUI, and I want to lock it down. The setup follows the existing tests: Start, a Station, a Gear shield with m_variants set to 3 and a Recipe at that station. The player stands at the station with the shield equipped and a Rope next to it. A small local Press helper hovers a grid slot with m_playerGrid.Hover, holds KeyCode.R and plays two frames, because the key is probably handled a frame after the hover takes effect.

The test should check several things. Pressing over the shield opens m_variantDialog. Choosing style 2 sets item.m_variant to 2, fires the inventory's m_onChanged so the change is saved, keeps the item equipped, and leaves gui.m_craftVariant at 0 so restyling does not touch the recipe panel's own style. The player should see "Style changed". There are two edge cases. The Rope has no styles, so the player gets "This item has no other styles". With the crafting station cleared, the player gets "Restyle at a $piece_workbench" and the dialog stays closed. I subscribe to m_onChanged only after the first press, so that the flag reflects the selection and not the dialog opening.